The custom list view controls in the ZenraVo.CTR library carry the HuD prefix: HuDListView, HuDListViewItem, HuDBoolColumnHeader and HuDBoolListViewSubItem. They are to be renamed under the ElnoNo prefix, and every form that uses them has to move to the new names. This includes the Kontaktfelder dialog's list and its items. Forms still pointing at the old names will no longer compile once the library is renamed, so all of them must switch together.

In this form the contact-field list, lvKontaktfelder, is declared as a CTR.HuDListView and created as such in InitializeComponent. The refresh loop over dtKontaktfelder wraps each row in a CTR.HuDListViewItem built from TypBezeichnung, with the DataRow stored in Tag. The list view types are being renamed to ElnoNoListView and ElnoNoListViewItem, and other forms in the same effort also switch to ElnoNoBoolColumnHeader and ElnoNoBoolListViewSubItem. So this file must use the new names in three places: the field declaration, the designer construction and the item construction in the loop.

I'm treating this as a name-only change. The item text, the Tag assignment and the '%' substring search stay exactly as they are, so nothing about filtering or display should change. I'm not adding aliases or wrapper subclasses under the old names, because that would leave two names for the same control, and the other forms are being updated directly anyway. I still need to search the project, including designer files and any .resx or serialized type references, for leftover HuD list types. Note that HuDatenfeldDyn keeps its name in one of those forms, so the search should target the list view classes specifically. A clean build is the main check. After that, opening the form should show the same entries and the same search behaviour as before.